The catalogue UI test covers adding, copying, deleting and importing compressor entries, but it never exercises exporting the catalogue through the File menu's export command. So a broken export could go unnoticed. I want this end-to-end test to also export the screw catalogue to a file and check that the exported content is identical to the catalogue on disk. The test should still confirm that a piston catalogue is refused for screw compressors, and should still clean up every temporary file it creates.

Right now the test `CatalogueEntryAddedCopiedDeletedAndImported` drives the form and builds one temporary path, `sImport`. Whenever a file dialog pops up, the dialog handler answers with `Ui.ChooseFile(f, sImport)`. After the add, copy and delete steps it copies the piston default catalogue into `sImport` and clicks `mnuFileImport`. The row count stays at 3, and the last message must be `NoValidComprType`. Export is never clicked, so nothing checks it.

I will add a second temp path, `sExport`, and have the dialog handler answer with a mutable `sChoose`. It starts as `sExport`, and I switch it to `sImport` just before the import step. This keeps the single dialog handler rather than adding a second one. After the third row is confirmed, I click `mnuFileExport` and assert that `File.ReadAllText(DEF.CDB_SCREW)` equals the exported file's text. That pins the exact content, not just that a file exists. The method name changes to include "Exported".

The message asserts need care. The export step might show its own message box. I don't know the count for sure, so I'll stop asserting exactly 3 messages. The first two checks stay as they are, and I'll check that `NoValidComprType` is the last message. The `finally` block must also delete `sExport`. `File.Delete` does not complain if the file is missing, so that is fine even if the export fails. Before the test depends on it, I still need to confirm that `mnuFileExport` opens a save dialog that the file handler can intercept.